Dragging the shop carousel in the harness does not behave like the real NGUI carousel. It moves the first active scroll view it finds, which may not be the shop row, and it can push the row past its ends so that no character sits at the centre. The drag should move the shop's scroll view and, as NGUI's restrict-within-panel does, spring back so an end character stays centred.

Right now `Drag` walks every object from `Host.AllObjects()` and shifts the first active one that has a `UIScrollView`. Nothing ties that object to the shop, and there is no limit, so a large x leaves the carousel somewhere a real player could never put it. Selection logic that reads the centred character then sees a state that cannot happen. I want to start from the `ShopCharacter` row, use `FindObjectOfType`, and take its enclosing `UIScrollView` with `GetComponentInParent`. That binds the drag to the shop instead of to whatever scroll view comes first. If there is no row, the row has no children, or no scroll view sits above it, I print the same "[drag] no carousel on screen" message and return.

After moving by x, I clamp against `Camera.main`'s x. If the first child's x is right of the centre, I shift back by centre − first. If the last child's x is left of it, I shift by centre − last. This snaps instantly rather than animating a spring, which is fine for a harness. A test should check that an oversized drag either way leaves the first or last character exactly at the camera's x, and that a small drag moves by exactly x.